The lab test request screen for a patient's Lipid profile request is only checked for the patient location. Its priority and its clinical details are not checked. Those details cover the reason, the problems and the medication. Clinicians rely on them when acting on a request, so the UI test should confirm they appear correctly.

At present the test taps Requests, opens "Lipid profile" and waits for the heading "Test Request H***001, 12-Dec-2026". It then asserts only that the screen contains "Patient Location:" followed by the label "A1" before going back to the CT Head radiology request. If the priority or clinical details block fails to render, or renders in the wrong order, nothing catches it. I will add assertions on the same captured screen text. One checks that "Priority:" is followed by a "Routine" label. The other matches the whole clinical details block as a single ordered string: "Statin review", then "Problems:" with "Hypercholesterolaemia", then "Medication:" with "Atorvastatin 20 mg at night".

A single substring for the clinical block pins both its content and its order, and it stays in the style of the existing location check. The formatting has to be exact. "Priority: " keeps a trailing space before the newline, and "Clinical Details:" has none. The fake service data probably already supplies these values, and that still needs checking against the request fixture. The issuing authority values in other tests are moving from 7 and 8 to 126 and 131. This test does not touch those values.